The sort key enum has one real set of values plus a pile of aliases: NAME, Name, APARTMENT_NO, Number, RoomNumber, SubBlock, SUB_BLOCK, BLOCK, Area and AREA, each pointing at one of StudentName, Room, SubArea, Block and Site. Each list adapter spells the same key its own way, and the main screen uses yet another set. That makes it hard to see which cases match, and easy to add a "new" key that is really a duplicate. I want a single spelling for each sort key and each sort direction, used the same way everywhere. Sorting must behave exactly as it does today.

In this adapter, the switch on orderBy sorts the due rooms. RoomNumber sorts by DisplayOrder. Block, SubBlock and Area sort by their own fields. Anything else falls back to DisplayOrder, the same as the room case. Each branch compares sortDirection with SortDirection.Ascending to choose between OrderBy and OrderByDescending. RoomNumber is only an alias of Room in SortOrder, and SubBlock and Area are aliases of SubArea and Site. So the code works, but it reads as if it handles keys that nothing else handles. The direction enum probably has the same problem, since other adapters compare against ASCENDING.

I will cut SortOrder down to StudentName, Room, SubBlock, Block and Area, and drop every alias. The main screen's SubArea and Site become SubBlock and Area, so the names it shows now match the enum. Each adapter then uses those five names, and the direction check uses one spelling, Asc. Keeping the aliases and only marking them obsolete would still leave two names for every case, so I remove them. The members stay in the same order, so the numbers behind them stay 0 to 4 with the same meaning. Any stored or passed-around values probably still mean the same thing, but I should check for any code that persists these values or parses them from strings. Every other adapter has to change at the same time, or the build breaks. I also need to check the SortDirection enum and all its callers.

Behaviour in this adapter should not change. A test should check that Room and the default case both sort by DisplayOrder. Block, SubBlock and Area should each sort by their own field, in both directions. Rooms with equal keys should keep the provider's order, because OrderBy and OrderByDescending are stable.